In the generated protobuf message classes, setters for optional fields with nullable backing compare the new value with the getter, and the getter reports the default while the field is unset. Because of this, assigning 0, false or a zero enum to an unset field does nothing. The field stays unset and is never serialized. Explicitly assigned defaults should count as set and be written, so a sender can state "this is 0" rather than leave the field out.

Today each nullable-backed setter, such as target_id, follow_mode, zone_id and household_id in GameplayCameraData, begins by checking whether the property already equals the value. That check goes through the getter, which returns the backing value or 0 (or false) when it is null. Assigning the default to an unset field therefore hits the early return, __pbn__target_id stays null, and the field is not written. The comments state this behaviour outright. The fix is to compare against the backing nullable itself. A null never equals a concrete value, so the first assignment of 0 stores it and raises OnPropertyChanged. Assigning the same stored value again still returns early. I prefer this over dropping the guard, because the guard still prevents redundant notifications.

The same edit has to go into every such setter across the Persistence and Network message classes, and the comments that describe the old skip-on-default behaviour have to be updated. The string setter already compares the raw field, so it stays as it is. For floats, NaN never compares equal to itself, so assigning NaN always stores it and raises a notification, as before. Tests should pin down three things. Assigning 0 to an unset field makes it present and serialized. Reassigning the same value raises no notification. A round trip of an explicit 0 keeps it present.